The test stub server helper only accepts an integer version. That means no test can check how the game behaves when the server reports a version that is not a number. The helper should also take a non-numeric version string, and callers that give no version should still get version 1.

Today the Server test helper takes an int version that defaults to 1. It appends that version to the stubs/server.py command line after --version, along with an optional --levels argument. The game's level loader is about to treat non-numeric version text as version 0 instead of throwing. The test theory for cached downloads wants to feed it "new" as well as "3", and null for the offline case. An int parameter can't carry "new", so I'm widening it to object with a null default and substituting 1 when it is null.

I'm choosing object over string because existing callers such as new Server(2) keep compiling unchanged, and string concatenation formats ints and strings the same way. An overload would work too, but it adds surface for no gain. One thing I still need to check is that server.py accepts a non-integer --version argument, because it probably parses it as an int today. The tests should pin down that "3" saves version 3, "new" saves 0 and downloads again, and offline keeps the marker.